The test that checks a sewer turret turns on the player carries its own placement logic: an inline ring search around the turret, with its own spawnability and wall-sight checks. That makes it harder to read and easy to drift from how other tests in this suite place a player on the street. It also quietly treats a gate with a null `turrets` list as having none, which could hide a broken gate. The test should place the player the same way the rest of the suite does, and fail plainly if a gate's turret list is missing.

Right now the test builds 180 candidate points around the turret at radii from 4 to 8 units. It keeps the first one that `MapGenerator.CityGenerator.current.IsSpawnable` accepts and that has no linecast hit against the "Gate" and "BuildingCollider" layers. Then it moves `game.players[0]` there. That is a one-off version of a job the suite already needs elsewhere: putting a player on a valid street point near a given position. I want this test to call the shared placement that the other tests probably use, so a later change to what counts as a street point reaches every test at once.

I also want to drop the `?? new Transform[0]` fallback on `g.turrets`. A StreetGate that rolled turrets but has a null list is a defect. Hiding it lets the test pass on the wall turrets alone or fail later with an unclear message. Without the fallback, a null list throws at once.

One risk: the old search checked line of sight on purpose, and the turret has to see the player to go Aggressive. I need to confirm that the shared placement picks a point in view and within the turret's range, which the new comment gives as 15 u. If it only checks spawnability, the test could sometimes fail because a wall blocks the view. The assertions stay the same. The turrets start in Searching, turn Aggressive within 60*3 frames, and an enemy projectile shows up within 3 units of the turret.